The VIP purchase confirmation reads oddly. It says "开通{grade name}需要{n}钻石", so the player sees "开通钻石需要1500钻石" with the word 钻石 twice and no mention of VIP. The prompt should name the VIP grade being bought, for example "开通钻石VIP需要1500钻石".

VIPPayPanel's open routine looks up the grade through ScriptInfo.GetVipTypeInfo. It then fills m_lbInfo with UILabelEx.Format, passing the grade's cName and the negated iDiamod as the price. The grade names are bare words like 白银, 黄金 and 钻石. Putting one straight before 需要 drops the word "VIP", and for the top grade it gives a confusing double 钻石. I'll add "VIP" to the format string after {0} and leave the arguments as they are. Changing cName in the data would be wrong, because other screens use the same names on their own, such as the time panel showing 黄金 and the buy panel's "白银特权:". The price sign and the confirm-button registration stay unchanged.

A test should open the pay panel for the 钻石 grade and check the exact text "开通钻石VIP需要1500钻石". It should also confirm the following flow still works: lacking diamonds brings up VIPLackDiamondPanel, and enough diamonds sends the renewal request with the chosen grade.